In the test scene, a vertical swipe is supposed to rotate the board. It does not come out right, because the swipe handler sits on the camera, and the camera is turned to look straight down. Vertical drags should be read in a plain, unrotated frame, so that swiping along the screen's vertical axis works like the horizontal one. The tests need to cover this.

Right now the Scene builder puts SwipeRotationTest on the "Main Camera" object along with MySmoothFollow, MouseHitTarget and KeyboardController. It then rotates that camera by Quaternion.Euler(90, 0, 0) so it looks down. SwipeRotationTest measures a drag in the axes of its own object, so it works in the camera's tilted frame. Probably a screen-vertical drag then lands on the wrong axis, while horizontal drags survive because a rotation about X leaves the X axis alone. I could rework the swipe math to ignore its transform. The simpler fix is to give the component its own object, "Swipe", at the origin with no parent and no rotation. It still reads input through swipe.cam, which stays set to the camera, and Sensivity and StepLenght are configured as before.

Any other code that looks up SwipeRotationTest on the camera object probably needs a look, because that lookup would now fail. The run test pins this down. After "key W 15", it performs a vertical "drag 540 960 540 1110" with waits around it, then expects zSteps to be 2 and the one-coin score. The existing horizontal drag check after it stays as it is.